When recording a refund fails, the screen still shows "Taksit ve Peşinat İade İşlemi Tamamlandı..." and reloads. This happens even though the payment was rolled back and an error was already shown. The user is told the refund went through when it did not. Also, handing overdue notes to a lawyer fails without the caller hearing about it: the rows roll back and the error is logged, but the caller carries on as if it worked. Both failures should reach the flow that called them, so no false success follows a rollback.

The problem is the same in both places. OdemeKaydet does its work in one transaction, and its catch rolls back and shows the error to the user, then returns normally. The refund handler calls it and then always shows FrmTamam and reloads, so a failed refund looks like a success. AvukataVer's catch rolls back, writes to YKHata.Kaydet and returns. Its caller cannot tell a failure from a success, and the summary comment even says the error is "not rethrown".

For OdemeKaydet I don't want to rethrow. It is public and already reports the error to the user. Other callers probably rely on it not throwing, and rethrowing would give them a second report or an unhandled exception. Instead I add a field, OdemeKaydedildi. It is reset to false at the start of every call and set true only right after transaction.Commit(). The refund handler returns early when it is false, which skips the success dialog and the reload. Resetting it on entry matters, because otherwise a true left over from an earlier call would hide a new failure. Other callers of OdemeKaydet probably want the same check, and they still need a look.

For AvukataVer, the error is only logged and never shown, so rethrowing with `throw;` after the rollback and the log is the right signal. It keeps the stack trace, and the finally block still runs. I update the summary to match. Every caller of AvukataVer must now handle the exception, so I have to check them.

Tests should cover three cases. First, a failed OdemeKaydet during a refund shows no success dialog and does not reload. Second, a successful refund still does both. Third, a failing AvukataVer rolls back, writes the log entry and throws to its caller.